The certificate picker form only works when the application runs as a 32-bit process. As a 64-bit process, store and certificate handles are held in 32-bit integers and the provider-info structure is read with 4-byte pointer offsets. The certificate list, the CSP/algorithm icon, the certificate details dialog and signing with the selected certificate can then crash or read the wrong memory. I want the form to handle native handles and pointers at their full width, so it behaves the same in 32-bit and 64-bit processes.

Today this form treats every native handle as a 32-bit number. EnumCertificatesInStore keeps the store handle from Crypt32.CertOpenSystemStore in a uint. It walks the store with a uint certificate handle and builds each X509Certificate with (IntPtr)certHandle. The item Tag holds the context boxed as uint. The signing handler, the selection handler that fetches the CSP name, and the handler that opens CryptUIDlgViewContext all unbox it as uint and then widen it back with (IntPtr)(int) or (IntPtr)(long). GetCSPName passes pCertContext.ToInt32() to CertGetCertificateContextProperty. It reads the provider name with Marshal.ReadInt32 at pvData + 4, and the comment there says outright that this is the pointer size only in a 32-bit process.

In a 64-bit process every one of these steps drops the upper half of an address. Widening again afterwards cannot restore those bits, so the (long) casts don't help. The offset of 4 also points into the middle of the pwszContainerName pointer rather than at pwszProvName. The fix is to carry IntPtr end to end. The store and certificate handles become IntPtr and are compared with IntPtr.Zero. The Tag boxes an IntPtr, and the handlers unbox (IntPtr) and pass it straight on. GetCSPName passes the IntPtr unchanged and reads the provider name with Marshal.ReadIntPtr(pvData, IntPtr.Size). That is "one pointer in" on either architecture.

I could branch on IntPtr.Size and keep two sets of offsets, or marshal the whole CRYPT_KEY_PROV_INFO structure, which is what the signer class now does. Here only one field is needed, and reading a single pointer at IntPtr.Size is short and has no architecture branch. For opening the store I'll use CAPIFunctions.CertOpenSystemStore with IntPtr.Zero, the same call the signer's ChooseCertificate now makes, instead of the uint-returning Crypt32 declaration. To build the X509Certificate I'll call SignerCertificate.CertificateFromContext. It copies the encoded bytes out of the context, so this form and SetCertificateContext construct certificates the same way.

Some work sits outside these hunks. Crypt32.CertGetCertificateContextProperty and CertEnumCertificatesInStore have to take and return IntPtr for these calls to compile. Their declarations need checking, along with any other callers still passing ints. More important, the code in the enumeration loop that assigns item1.Tag must box an IntPtr. The doc comment says the handlers unbox with that exact type. If a uint or int is still stored there, every handler will throw InvalidCastException when it unboxes. I also need to check that the duplicated context is not closed or freed while the list still references it.

For edge cases, GetCSPName still starts with the zero-buffer size query and then a small first allocation before the real one. I'm not changing that flow. Only the handle passed in and the final read change. When a certificate has no key provider info, the property call fails and the existing branch handles it as before. An empty store leaves certHandle at IntPtr.Zero, so the loop does not run.

A test should run the form as a 64-bit process against a store with at least one certificate that has a private key. The list should fill with the subject and issuer common names. Selecting an item should show the CSP name, and it should match the provider reported by the signer's CRYPT_KEY_PROV_INFO path. The details dialog should open for the selected context, and signing through dSig.SetCertificateContext should succeed. The same run as a 32-bit process should give identical results.